The method that answers the filter range and the criteria range questions is hard to read. Its local variables have meaningless numbered names such as text, text2, text3, text4, count2 and definedName2, so it is unclear at a glance which string is a defined name and which is the range being built. The two branches do the same job but look different because of this naming. Please give these locals descriptive names so the two branches read alike and are easier to review, without changing any result the method returns.

Both branches walk the workbook's DefinedNames and look for a built-in name: "_xlnm._FilterDatabase" in the first, "_xlnm.Criteria" in the one guarded by ExcelParaFontEnu.CriteriaRange. A matching name must either have no LocalSheetId or one equal to sheetIndex. Its Text is then cut after the first "!", and when the remainder holds both a "$" and a ":", every "$" is removed. The result goes into ksAnswerOfString.KsAnswerTxt and the loop ends with break. The criteria branch also assigns the same string again after the loop, so an empty string comes back when no name matches.

Nothing is broken in what the method computes. The trouble is naming alone. text, text2, text3, text4, count2 and definedName2 tell the reader nothing, and the numbering hides the fact that the two branches are copies of each other. I want the defined name's label called name, the string being built called filterRange in one branch and criteriaRange in the other, the number of names called count, and the current element called definedName in both.

I could instead pull the shared loop into a helper that takes the built-in name and returns the trimmed range, since the code plainly invites it. I am not doing that here. A helper would have to reproduce exactly how the loop index i or j is reused as a scratch position before the break. It would also have to keep the criteria branch's extra assignment after the loop, while the filter branch has none. That is a behavioural refactor and should be reviewed as such, with tests in place first. A pure rename is something I can check by reading.

Reusing the same names in both branches is fine because each branch is its own block. count, name and definedName are declared in sibling scopes, and C# allows that. C# does reject a local that clashes with a variable of the same name in an enclosing scope of the method. So I still need to look at the rest of the method for any outer local called count, name, definedName, filterRange or criteriaRange before I settle on these. I am keeping the loop counters i and j as they are. They are ordinary loop names, and the existing comment about the index being reused points at i.

Every use of a renamed local has to move with it. That includes the IndexOf, Substring and Replace calls, the LocalSheetId checks, and both KsAnswerTxt assignments in the criteria branch. The comments already talk about the filter range and criteria and do not mention the old names, so they can stay as they are. Nothing outside the method refers to these locals, so no other file needs to change.

A test should pin down today's outputs so the rename can be shown to change nothing. For a name whose text is "Sheet1!$A$1:$F$20", the answer should be "A1:F20". Text with no "!" should come back unchanged. A single absolute cell with no ":" keeps its dollar signs. When no matching name exists, or the workbook has no DefinedNames at all, the criteria answer should be an empty string. A name whose LocalSheetId points to a different sheet should be skipped. The same cases should run through both the filter and the criteria paths.